The code that turns stored range entries into per-property ranges still builds its values with the `ModelEntities` range type. The `PropertyRange` it fills lives in `ALLATO.Common.ImageCore`, and the range type that belongs with it is `ALLATO.Common.Range`. This mismatch blocks moving the range handling onto the shared common type. Parsing must work on the common type and behave exactly as it does now. That includes how a second bound replaces only its own end, and how a lone bound is mirrored into a symmetric range.

Today the loop reads each stored entry and parses `entry.BlockValue` with `ImagePersistency.SafeParseFloat`. It then builds a global or local range for `info.VariantPropertyName`. If a range for that property already exists, it keeps the existing global and local ranges, each falling back to default when not set. The new bound replaces only the start or the end. If the property is seen for the first time, it guesses the other end by mirroring the value: a start of -50 gives (-50, 50). It then wraps the result in an `ALLATO.Common.ImageCore.PropertyRange`, with default for the side that is not used. All of these intermediate ranges are constructed as `ModelEntities.Range`, even though they go straight into a common-library `PropertyRange`.

I want the constructions to name `ALLATO.Common.Range` directly. This includes the explicitly typed local in the first-seen branch. The range handling then no longer depends on the model-entities type. Reaching for `var` or an implicit conversion would hide which type is meant. Keeping the conversion would tie this code to the old type.

The logic itself must not move. I keep the start/end ordering, the reuse of `globalRange.End`, `localRange.Start` and the other existing ends, and the `HasLocalRange()` check. Whether `ALLATO.Common.Range` matches `ModelEntities.Range` in `Start`/`End` naming and default value still needs a check, because `default` is used for the absent side. Other places that read these ranges probably need the same switch. A test should pin down the behaviour. A lone start of -50 should give (-50, 50). A later end entry should overwrite only the end. A global bound should leave an existing local range untouched.